The web server file the program writes has a sensor section that goes wrong whenever zones are not filled from zone 1 upward. The section header gives a count of zones, but the records below it come from the stored sensors in order. If the only sensor sits in zone 2, the header and the records no longer agree, and a reader of the file puts the wrong sensor in the wrong zone or reads into the next section. Each zone the header counts should have exactly one record, in zone order. An empty zone should still get a record, with noughts and no name.

When writing the web server file, the sensor section (function 20) takes `last` from `WriteWebSrvHeader` and loops while `sensor <= last && sensor < tabel.sensors.Count`. It reads `tabel.sensors.Values[sensor]`, which is the sensor's position in the collection, not its zone. But it passes `sensor + 1` to `WriteWebSrvName` as though it were a zone number. If zone 1 is empty and zone 2 has a sensor, the collection holds one value. The loop writes one record: the zone 2 sensor's type, function flag, day and night bytes, followed by whatever name belongs to zone 1. The header still counts two zones, so whatever follows in the file is read as the missing record. The cause is treating a list index as a zone number.

I plan to loop over every zone the header counts, from 0 to `last`, and look up key `sensor + 1`. When that key is missing, I use a blank `Sensor` whose type, function and bytes are all zero and whose name is empty, so the record comes out as noughts and an empty name. I drop the `Count` bound, because the header decides how many records there are. I could skip empty zones instead, but then the header count would have to change to match, and the reader would still lose the zone positions. I want to check that `WriteWebSrvName` gives an empty name for a zone with no sensor, because the zone 1 record depends on it.

For tests, I move the existing set-up into a helper that takes the zone for "Hall sensor", so the current test keeps using zone 1 unchanged. A new test puts the sensor in zone 2. It should confirm that the header reads `>>>20:2`, that the next two lines are "0,0,0,0," and "2,0,5,9,Hall sensor", and that the line after them starts the `>>>31:` section.